The program maintenance form is out of step with the shared libraries it depends on. Its record navigation (load, first, previous, next, last, and the check that greys out navigator buttons) and its info messages still use the old direction names and the old message-box helper. The program data layer and other forms have already moved to the project's current names. The form should build against those libraries again. Each navigator button should land on the right record by code order, and every info message should appear as before with the same text.

Right now the form loads its first record by calling NavigatorRecord with NavigatorButtonEnum.FirstItem and then showView. Each of the four navigator click handlers passes FirstItem, PreviousItem, NextItem or LastItem. The method that enables and disables the buttons asks programBLL.GetNavigatorKeyValue about PreviousItem and NextItem without storing the result in programModel. Every confirmation and validation message goes through MessageBoxEx.ShowInfoBox. That covers delete success, empty code, empty name, form_report, add success and update success.

The program data layer that this form reaches through sys_programBLL only recognises TOP, PREV, NEXT and BOTTOM in its switch. Its default branch hands back the current model unchanged. If the old member names no longer exist, the form does not compile. If a name survived under some other meaning, the result would be worse: a button would quietly stay on the current record, and because the probe would never return null, the buttons would never grey out. Another form in the project has already moved its error box from MessageBoxEx to Common.FormFunc.ShowErrorBox. The new find dialog also uses FormFunc.ShowInfoBox, so the message helper here needs to follow.

I could keep the old names working by adding aliases to the enum, or by leaving a MessageBoxEx wrapper that forwards to FormFunc. I'd rather not. Aliases would leave two names for one direction, and the DAL's silent default case would hide any mismatch between them. A forwarding wrapper would keep a second entry point alive that the rest of the code is leaving. Renaming the call sites keeps one vocabulary and lets the compiler find any reference I miss.

The mapping has to be exact. FirstItem becomes TOP, which is the lowest code in ascending order. PreviousItem becomes PREV, the nearest code below the current one. NextItem becomes NEXT, the nearest code above. LastItem becomes BOTTOM, the highest code. The probe matters most here. A null from PREV disables first and previous. A null from NEXT disables next, and probably last as well, which I need to confirm in the rest of that method. Swapping PREV and NEXT in the probe would grey out the wrong end of the navigator. The initial load uses TOP, which ignores the @code parameter, so an empty programModel is fine there. The DAL passes an empty string when the model or its code is null. The message strings themselves stay exactly as they are.

Beyond this form, I need to search the rest of the project for any remaining FirstItem, PreviousItem, NextItem, LastItem or MessageBoxEx references, because the build fails on any leftover. I also need to confirm that Common's FormFunc exposes ShowInfoBox with a single string argument and that it shows a modal information box like the old helper. Otherwise the order of delete-then-move-next followed by the message could change.

A test should pin down navigation against a small table of known codes. Load should show the lowest code. First and last should reach the lowest and highest codes. Previous and next should step one code at a time. On the first record the first and previous buttons should be disabled, and on the last record the next button should be disabled. The tests should also confirm that the success and validation messages still appear with their existing text.